In the cart tests, the "stand behind the cart and look at its handle" positioning is written out twice: once inside TakeHandle and again in the test where another local player disappears while its scrap is dropping. If the handle offset or standing distance changes, both copies must be edited identically. I want a single definition of that behaviour that both places share, and no change to how the tests behave.

Today TakeHandle calls StandAndLook with the cart's TransformPoint of (0, 0, -1.75) as the standing spot and (0, 0.85, -0.73) as the look target, then taps E for 60. The other-player test needs the same pose without pressing E, because it spawns a second PlayerControllerB through StandInCreate and copies the local player's rotation and camera rotation onto it. So it repeats the same StandAndLook call with the same two offsets. The duplication exists only because TakeHandle combines facing the handle with pressing E.

I'll split the positioning into its own static helper, FaceHandle(cart), and have TakeHandle call it before Tap(Key.E, 60). The other test will call FaceHandle directly. I could instead give TakeHandle a flag to skip the key press, but a boolean that changes what "take" means reads badly at call sites; a separate verb is clearer. The offsets and tap duration stay as they are, so no assertions should change. What needs checking is that both tests still pass: the E-press test, and the other-player test, where the copied rotations must still leave E working. Other tests may also repeat this pose inline and probably deserve a look.